The message popup does not land where it should. It is meant to sit flush with the bottom-right corner of the primary screen's working area, for example at (1665, 879) on a 1920x1040 area, but it ends up somewhere else.

Right now the load code sets the opacity to 0.7. It then places the popup at the working area's width minus this.Width and its height minus this.Height. The comment promises that a 1920x1040 area gives (1665, 879). That only holds if the subtracted values are 255 and 161, which are the form's ClientSize. this.Width and this.Height are the outer size, so they probably include non-client pixels or are not yet settled when this runs. The popup then drifts away from the corner the comment describes.

I'll subtract the client dimensions 255 and 161 directly and note in the comment that they equal the ClientSize. I'm not using another size property, because I want the position to match the documented example exactly. The cost is that the numbers now duplicate the designer's ClientSize, so any resize there needs the same edit here. The try/catch around the placement stays as it is. A check should confirm that a 1920x1040 working area puts the popup at (1665, 879).